In the DataRangeFile helper class, the second parameter of FileSuffix and FileDiffSuffix is spelled LastInRange, breaking the camelCase used for firstInRange and for C# parameters generally. It should follow the same convention. Generated file suffixes must stay exactly as they are.

FileSuffix and FileDiffSuffix both take firstInRange and LastInRange. They build the string as an underscore, the first number, a hyphen, the last number, and then either ".range.xml" or ".diff.xml". The capital L is only a naming slip. It does not change behavior, but it reads like a property or type name and clashes with its sibling parameter. I'm renaming it to lastInRange in both signatures and in both concatenations. The string logic and the order of the pieces stay as they are, so callers get identical output.

The one real risk is a caller that passes the argument by name, as LastInRange: …. That would stop compiling, so I still need to search the project for named-argument uses. Positional callers are unaffected. A test would be enough to pin the output: for example, calling FileSuffix(1, 5) should give "_1-5.range.xml" and FileDiffSuffix(1, 5) should give "_1-5.diff.xml". That confirms the rename changes nothing observable.